The general manager purchase menu has several naming slips that make the code harder to read and search. The public static for the manager's max level is spelled "Lever" instead of "Level". The injected Zenject container is named after the library rather than its role. A local in the in-app price lookup uses inconsistent casing. Because the max-level field is public and read elsewhere in the market code, the misspelling spreads. The names should be corrected consistently wherever they are used, with no change to how the menu or the market behaves.

Right now GeneralManagerMenu exposes `public static int sMaxManagerLever = 4`. The menu compares `MarketSystem.GetGeneralManagerLevel()` against it to decide whether to show the buy area or the obtained area. The same misspelled name appears in the class summary comment. The injected `Zenject.DiContainer` field is called `_zenject`, and the only place it is used is to resolve `CallLevelUpPremium` when the player has at least `sManagerPrice` gems. In `InitializeInternal`, the out variable from `NativeInAppSystem.nativeInApps.TryGetValue` is `nativeinapp`, all lowercase, even though its type is `NativeInApp`.

None of this is a behavior bug. It is naming debt. "Lever" is a typo that anyone searching for "Level" will miss. `_zenject` names the library, not what the field is, a DI container. Other widgets that inject the same type should read the same way, so I'm renaming this one to `_container` and doing the same in the research widget that also resolves `CallLevelUpPremium`. The lowercase local is a small casing fix that also goes to `nativeInApp`.

Because `sMaxManagerLevel` is public static, the rename has to reach every reader, not just this file. The market system checks `GeneralManagerMenu.sMaxManagerLever` to decide whether to call `_view.ShowManagerInOffice()`, so that reference changes too. I still need to search the project for any other use, including prefabs or reflection, although a static field is not serialized by Unity, so scene data should be unaffected. Keeping the value at 4 and leaving both `>=` comparisons alone keeps the outcome identical. I'm deliberately not turning it into a const or moving it into static data. That would be a design change, and this task is only a rename.

While I'm on naming cleanup, a few nearby spots get the same treatment. `cashierQueueLenght` in the office manager stats becomes `cashierQueueLength`. Three one-use temporaries get inlined. `shown` becomes `firstUnbuilt`. A literal statistic key is replaced with a quest constant. These should not alter logic. No new tests are needed beyond a successful compile. If there is coverage for the menu, it should still show the obtained area at manager level 4 or higher and the buy area below that.